The match-menu test reaches the challenge tab by tapping the right half of a switch button, and it never checks that this half is the challenge tab. If the layout or order changes, the test taps the wrong tab and fails confusingly later. The tap should be verified as the challenge tab before the plates are counted.

Right now the test finds "WidgetCommonSwitchButton(Clone)/Right" under SwitchButtonParent and taps it. It then compares the ChallengeCategoryPlateWidget names against the head coach's challenge stories. That comparison assumes the right half opens the challenge list. If the halves were swapped, or the tab came to mean something else, the failure would show up as a list mismatch that reads like a data bug, not as a wrong tab.

I'll keep the button in a local variable and assert that the UILabel found under it reads "Challenge" before tapping it. Going by the label pins down what the user sees, not just the object's position in the hierarchy. Using GetComponentInChildren assumes the first UILabel under the button is the tab's caption, which I should confirm. Nothing else needs to change. Alongside this, other tests add checks on player training, rebirth and transfer behaviour, but those are separate.